In the editor's paragraph properties, the local variable that holds the current UI culture's decimal separator string is named `culture`. That misleads anyone reading how decimal tab alignment picks its separator character. Rename it so the code says what the value is. Tab behaviour must stay exactly the same.

Right now the constructor of EditorParagraphProperties reads CultureInfo.CurrentUICulture.NumberFormat.NumberDecimalSeparator into a string named `culture`. It then takes the first character as decimalSeparator, or falls back to ',' when the string is empty. The name suggests a CultureInfo object, but the value is the separator text itself. The nearby comments already speak of a separator, so the name is the only part that reads wrong. I am renaming it to `separator` and updating its two uses in the conditional. The length check, the first-character rule for multi-character separators and the comma fallback all stay as they are.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code needs to change. I considered inlining the property read into the conditional, but keeping a named local makes the empty-string guard easier to read. A test should confirm that a decimal tab stop still aligns on the current UI culture's separator. It should also confirm that a ',' is used when that separator is empty.